The file for the dialog that asks which of this computer's files the other computer may work with also holds a drive-choice record with its own disk enumeration. Nothing seems to need it anymore. It should go, so the file holds only the dialog and nobody maintains dead sharing logic.

Today `DriveChoice` is a record with `AllDisks`, `Folders` and `Writable`. Its `Shares()` method returns the root of every drive that `DriveInfo.GetDrives()` reports as `DriveType.Fixed` and `IsReady` when `AllDisks` is true, and the picked `Folders` otherwise. It sits in the same namespace as the dialog class but is a separate public type. My reading is that nothing uses it anymore, or that another definition now covers the same need. Before I delete it, I still need to search the project for `DriveChoice` and `Shares()` to confirm there are no callers. Keeping the type would quietly leave a second idea of "all disks" alive, and that could drift from whatever the dialog really shares.

I am deleting the type outright rather than moving it to its own file, because I expect no other code to depend on it. After the deletion I need to check the usings at the top, such as `Microsoft.Win32` and any LINQ or IO imports, to see whether the dialog still needs them. The project must still build, and the dialog's behaviour should not change. There is no new logic to test, so a clean build and a quick run of the dialog are what confirm the removal.